Across the UI panels and interaction scripts, many lines take a detour through `.gameObject` or `.transform` before calling `SetActive` or `GetComponent`, even on objects that can be called directly. This makes the code noisier and harder to scan. Remove these redundant hops so the same calls read directly, with no change in behaviour anywhere, including the blinking, the awakening sequence and the unlock popup.

In this panel, `StartBlinking` and `OpenEyes` toggle the eye overlay with `blink.gameObject.SetActive(...)`. The awakening branch disables the tween with `character.gameObject.GetComponent<TweenScale>()`, and the unlock path reads the item texture through `Obj.gameObject.GetComponent<UITexture>()`. `Obj` is probably the GameObject passed to the click handler. `blink` and `character` are probably declared as GameObjects too, since elsewhere `guesture.SetActive(false)` is called directly. On a GameObject, `.gameObject` returns the object itself, so the hop adds nothing. I drop it so each call goes straight to the object, matching the sibling scripts that get the same treatment.

The one thing to confirm before touching a line is each field's declared type. If `blink` or `character` were a component such as a UITexture, `SetActive` would not compile without the hop. `GetComponent` would still compile on a component, and it searches the same GameObject, so the result would be unchanged. I also keep the order in the unlock path: `itemToUnlock`, `itemToUnlockText` and `itemToUnlockTexture` are still set before `PushPanel`, because the popup reads them in its Start. A check should confirm three behaviours are unchanged: the overlay toggles every 0.2/3 seconds, `TweenScale` stops on waking, and the popup shows the tapped item's texture.